When the server closes the connection right after answering the login, the client does not notice the close. It stays on the role screen instead of going back to Login and connecting again. A graceful server close should count as a lost connection, the same as a reset.

In the socket read loop, `_client.Receive` pushes into `_recBuffer` only when `length > 0`. A zero-length read is how an orderly close from the peer is reported, and today it is simply dropped. After that the poll keeps reporting the socket as readable, the loop keeps reading zero bytes, and nothing raises the disconnect. So a server that closes after sending S2C_ACCOUNT_LOGIN leaves the client sitting in RoleManage. I plan to throw a `SocketException` with `ConnectionReset` on a zero read. That way the graceful close goes through the same error path as a hard reset and reaches whatever disconnect handling already exists. I still need to check that this path really catches the exception and moves the state back to Login.

The test scripts a server that answers C2S_ACCOUNT_LOGIN and then closes on C2S_ACCOUNT_ROLE_LIST_FET. It first requires the client to have passed through RoleManage and later to be in Login. It then requires the server to have received exactly two C2S_ACCOUNT_LOGIN frames, which proves the client really reconnected instead of going idle.